The field data source base used by WISCE plugin field controls does nothing yet. Every FieldToBoolDataSource, FieldToStringDataSource, FieldToInt32DataSource and FieldToUInt64DataSource overload returns null. Element-change notifications reach no listener, error reports go nowhere, and the polling, region and plugin-control settings are thrown away. Controls bound to a register field therefore never show or refresh a value.

These factories should return working, typed sources bound to the given control, region and field, with the handler attached. Field changes should reach listeners unless notifications are switched off. Errors should be reported and cleared, and the polling settings should take effect on the watcher.

Today FieldBaseSource is only an outline. The constructor, NotifyElementChange, UpdateValue and ClearError have empty bodies, and ReportError does nothing. Every property getter returns a default or a hard-coded true, and the setters discard what they are given. WISCEReady always answers true even with no plugin control, and Properties returns null. Each factory overload returns default, which is null because FieldConverterDataSource is a class. Any caller that subscribes to the result will dereference null. That is the cause: nothing holds state, so nothing can connect a field to a watcher or pass a change on.

I want one real constructor path rather than twenty copies of the same setup. CreateFieldDataSource<T, S, SRC, CNV> already separates the source type from the converter type. If I constrain SRC to IFieldDataSource<S> with new() and CNV to IFieldConverter<T> with new(), it can build the source and set PluginControl, DataRegion and Field on it. It then wraps the source with a new converter in FieldConverterDataSource and attaches the handler only when one is given. Each typed overload then becomes a single call that passes FieldDataSource and the matching converter (UInt64ToBoolConverter, UInt64ToStringConverter, UInt64ToInt32Converter, UInt64Converter) and nulls for whatever that overload lacks.

The obvious alternative is to call FieldDataSource's four-argument constructor in each overload, which would also work. I prefer the generic helper because the converter choice stays visible in one line per overload. I still need to confirm that FieldDataSource has a public parameterless constructor to satisfy new().

For state, the base keeps the plugin control, region, watcher, polling fields and the valueChangeEnabled flag. The constructor turns valueChangeEnabled on. Setting PluginControl or DataRegion runs a protected Connect. Connect takes the watcher from pluginControl.Watcher and calls WatchElements only when both a watcher and a region exist, so a partly configured source stays idle. Because sources are assembled piece by piece, a region set before the control connects nothing until the control arrives.

The DataRegion getter falls back to the plugin's Region when no region was given, which matches the overloads that take no region. The polling setters store their value and forward it to the watcher if there is one. UpdateValue copies ValueChange into a local before checking it, and raises it only when ValueChangeEnabled is true. NotifyElementChange marks HasUpdated and then calls UpdateValue. ClearError is simply ReportError(null), which raises SetError. Dispose clears ValueChange and tells the watcher to stop polling this source. WISCEReady now depends on pluginControl.IsWISCEReady.

Other places have to match. FieldDataSource's constructors chain into the full one, which sets the region and control through the properties so that Connect runs. FieldConverterDataSource forwards PluginControl, DataRegion and Field to its source, and relays the source's ValueChange and SetError. The plugin control builds field-control sources from a value type, so I add an internal DefaultConverter<T>. It maps int, bool?, string, double and uint to their converters and everything else to UInt64Converter. Only those types plus ulong are supported, because for any other T the final cast fails. The Miratia.WISCE.UIComponents.Common using probably becomes unnecessary, but I should build to confirm nothing in this file still needs it.

Tests should cover the following:
- Each factory overload returns a non-null source whose Field, DataRegion and PluginControl are what was passed in.
- A supplied handler is called and a null one is not subscribed.
- NotifyElementChange sets HasUpdated and raises ValueChange.
- ValueChange is silent while ValueChangeEnabled is false.
- ClearError raises SetError with null.
- Polling and PollingInterval values read back after being set with no plugin control.
- Dispose stops further notifications.